The test fixture that starts the fake AX ERP services builds its data from a JSON blob embedded as a C# string, with single quotes swapped for double quotes, then writes it to a temp folder before the server reads it. This is awkward to read and edit. It cannot hold a literal apostrophe. Other tests or tools cannot reuse it. The AX test data (company ACME, key k1, customers C1 and C2, product P9) should live as an ordinary JSON data file that ships with the test build. The fixture should use that file directly, and test behaviour should stay the same.

Right now the fixture keeps a ServicesData constant holding customers C1 and C2, product P9, company ACME and key k1 in single-quote JSON. In the constructor it creates _dir and writes the text there as ax.json after replacing every single quote with a double quote. It then picks a free loopback port with a throwaway TcpListener and starts AxErpServer against that temp file. The quote replacement is the real weakness. Any value containing an apostrophe would be silently corrupted. The embedded base64 photo and long address fields also make the constant hard to maintain inside C#.

I plan to move the data into a real JSON file next to the test assembly and point AxErpServer at it through AppDomain.CurrentDomain.BaseDirectory. I considered keeping the string and escaping it as a verbatim string with doubled quotes. That would fix the apostrophe problem but still leave the data buried in code. Embedding it as a resource would also work, but AxErpServer takes a file path, so a copied-to-output file fits with no extra plumbing. I'll leave a short comment in the constructor that summarises what the AX side knows: the customers and their change dates, C1's credit limit of 5000, and P9. That way readers of the tests still see the facts the assertions depend on.

Other changes go with this. The new JSON file has to carry exactly the same content in valid double-quoted form, including the photo string copied verbatim and the modificado timestamps. The test project must copy it to the output directory, otherwise the server starts with a missing file. I'll keep Directory.CreateDirectory(_dir), since _dir is probably still used elsewhere in the fixture, and I should confirm that. Because the file is now shared and read in place rather than written per run, nothing should write to it. I still need to check whether AxErpServer ever saves changes back to its data path.

The existing tests are the main check. Anything that syncs C1, C2 or P9, relies on the 2024-03-01 and 2024-03-05 modification dates, or uses the 5000 credit limit should pass unchanged. A quick extra check that the fixture fails clearly when the data file is absent from the output would help catch a missing copy-to-output setting.